In the boss-fight tutorial step of TutorialManager, the handler that hides the map's back button after any window closes is called WindowController_WindowClosed1. The trailing "1" carries no meaning and reads like an auto-generated name. Its doc comment even has to explain the digit. Please give it a name that says which tutorial step it belongs to, with behaviour left exactly as it is.

At step 1 of the wait-for-boss-fight flow, the code subscribes WindowController_WindowClosed1 to WindowController.WindowClosed. That handler sets LT.MapController.BackButton inactive, because any window closing on the map re-enables it. Step 2 unsubscribes the handler. The only thing separating it from the general WindowController_WindowClosed handler, which stays subscribed while the component is enabled, is the suffix "1", and the summary comment spends a sentence justifying it. Sibling handlers in this flow already use a step prefix, such as WaitForBossFight_EndStageCompleted. So I'll rename it WaitForBossFight_WindowClosed. That matches the convention, states the purpose, and still keeps it apart from the general handler. I'll drop the explanation of the number from the comment but keep the note that the general handler remains subscribed.

The edge case that matters is the unsubscribe. A C# event removal with a stale method name would not compile, so a missed site could not leak the subscription, but I'm renaming the subscribe in case 1 and the unsubscribe in case 2 together. The method is private, so no other file should reference it, though a quick search of the partial class's other parts is worth doing. No behaviour changes, so the only thing to confirm is that step 1 still hides the back button after a window closes and step 2 stops doing so.